The ACS controller is never initialized when the game starts, so it does not follow level events during normal play. The start sequence should initialize it, in an order that works with the level storage and updater whose events it follows.

The startup code brings up the singletons in a fixed order: LevelsUpdater.Instance.Initialize(), then LevelsStorage.Instance.LoadLevelTypes(), then audio, packaged deals and the rest. ACSController is missing from that sequence. The task says it follows events from the levels storage and updater, so it probably subscribes to them when it initializes. Today it never gets the chance. The new tests set it up by hand next to LevelsStorage, GlobalInfo and BoostsManager, so the real start sequence should match.

I'll add the ACSController.Instance.Initialize() call right after the two level calls. I'll also add a comment giving the reason, so nobody moves it earlier and breaks it. The Assets.Scripts.Server.ACS using is needed as well. I still need to check whether ACSController depends on anything set up later, such as GlobalInfo. The tests should confirm that a level loads and plays with ACS initialized in this position.